When a menu theme such as Pine is active, the label on the crafting panel's craft button keeps its default text color instead of the theme's ink color. It should match the rest of the themed panel, and go back to its original color when the Original theme is selected again.

The theming pass already swaps the crafting panel's background sprite, recolors the scrollbar body and the scrollbar handle, and has a caption that returns to (1, .75, .3) under the Original theme. The TMP_Text under Crafting/craftButton/Text is not touched, so under Pine it stays at its default color and looks out of place. I will add it to the set of themed text elements. It should get WindowAppearance.Ink for the active theme, and its original color has to be remembered so that switching back to PanelTheme.Original restores it. The expected original value is the same (1, .75, .3) as the caption, and I should capture it from the element itself rather than hard-code it.

The test should first check that the craft button text equals WindowAppearance.Ink(Pine) after the Pine frame. It should then set MenuTheme to Original, run a frame, and check the color is back to (1, .75, .3). It should also confirm that the existing rule still holds: painted stays false and Engine.Errors stays empty.